The data classes' adapter setup and column-ordinal lookup can only be reached from inside the class hierarchy. Code outside it, probably tests or shared loading code, cannot trigger them directly. Callers outside the hierarchy need to be able to build the adapter and resolve ordinals themselves.

Right now every data class overrides GetDataAdapter and GetOrdinals as protected, so only the base class or subclasses can call them. I could add a public wrapper on the base class that forwards to the protected methods, but that adds a second entry point for the same work. Widening the methods to public is simpler. C# does not let an override change accessibility, so the base declarations must become public as well. Every derived class across Elec, Gen, Ep, Weld, Spc and HVAC then has to follow, or the build breaks. Any derived class I have not looked at yet still needs checking.

The method bodies stay as they are. A test should show that everything compiles. It should also call GetOrdinals directly on a first table that lacks an expected column and confirm that it throws, since the comment here promises that.